The job tests borrow the loading-screen setup helper from the rule tests class, so one test class depends on another. The oil bottle check also compares an exact float inside a combined condition, which is fragile and fails without saying what went wrong.

JobTests builds its loading screen by calling RuleTests.Loading, a public static helper that sits on the RuleTests test class. Shared setup like that belongs with the other helpers on the static Host class, which already holds Fresh, Add and Touch. So I will move Loading there unchanged, and move the UnityEngine.UI import with it, since Image and Text come from there. JobTests probably already pulls in Host through a static using, so it can just call Loading(7) and Loading(15). RuleTests still needs a check for any other callers of its copy before I delete it.

In the offered-items loop, oilBottle is handled inside a ternary within Assert.True. It tests At(offered).x == -3.98f exactly, and a failure only reports false. I will give oilBottle its own branch with Assert.Equal to 2 decimal places, matching the y check above it. The sprite-and-box check for the other items stays as it is. The test should then pin down the x position within that precision and report the actual value when it misses.